Two problems in how the converter handles its import file. If the program is started under an upper-case name such as NIS_SPACE.EXE, it cannot find the path argument on the command line and fails. And when a line cannot be read, the error is ignored and partial output overwrites the original file. Both runs should behave predictably: the path should be found whatever the name's case, and a bad line should fail the run with the original file left unchanged.

The path comes from System.Environment.CommandLine, so a path containing spaces survives. The code finds the last ".exe" with a case-sensitive LastIndexOf. When the program is launched as NIS_SPACE.EXE, that returns -1, and Substring(-1) throws before any work starts. I will make the search ordinal and case-insensitive. I will also clamp the index with Math.Max(0, …), so a command line with no ".exe" at all falls back to taking everything after its first space. That is better than splitting args, because it keeps the current handling of spaces. I will update the comment to describe both cases.

The second problem is in the catch around the row loop. It swallows every exception, including the one Double.Parse raises for an empty or malformed amount, and the partial output then replaces the import file. I will rethrow there. The caller then sees the failure, and the process probably exits with a non-zero code. I still need to check that nothing in the finally block, or after the try, replaces the import file on that path. Two tests should pin this down. A renamed NIS_SPACE.EXE copy should exit 0 and write the "H~600~" header. An input containing an empty line should exit non-zero and leave the file's lines as they were.